The License class does not compile. Several shared events are declared with delegate types that return a value, which Visual Basic does not accept for events. Two delegate types the class relies on, one of them used by the `RaiseEvent` for loading a license, are never declared. The class must build cleanly so the rest of the project can compile against it.

Today `InvalidateLicenseEvent`, `CheckConfirmationCodeEvent` and `ReactivateLicenseEvent` are declared as `Public Shared Event` with function delegates. `InvalidateLicenseEventHandler` returns String, `CheckConfirmationCodeEventHandler` returns Boolean, and `ReactivateLicenseEventHandler` would return Boolean. VB rejects event declarations whose delegate type has a return value. Separately, `RaiseEvent LoadLicenseEvent(license)` needs a `LoadLicenseEventHandler` type, and `ReactivateLicenseEventHandler` is referenced but defined nowhere.

Keeping them as events would mean changing the delegates to Subs and losing the return values. Instead I'll hold each one in a `Private Shared` delegate field named with the `...EventEvent` suffix. I'll keep the existing function delegate signatures. I'll declare `LoadLicenseEventHandler` as a Sub taking a Byte array, so `LoadLicenseEvent` can stay a real event. I'll declare `ReactivateLicenseEventHandler` as a function taking a code string and returning Boolean.

Making the fields private means nothing outside the class can attach handlers to them any more. So any `AddHandler` or `Handles` usage elsewhere, and anything inside the class that invokes them, still needs a look. A build of the whole project is the main check.